Game time-difference values and "last updated" ages come out wrong for some players. On devices whose locale uses a comma as the decimal separator, the stored time difference in a game's short data either fails to parse or parses to the wrong value, so the formatted time and the numeric differences are lost or wrong. The elapsed-since-last-turn figures can also be off by the device's UTC offset when the last-turn timestamp arrives as local time. Both should give the same results regardless of device locale and time zone.

The three extension methods that read `game.ShortData` all call `float.TryParse` without a format provider. That uses the current thread culture. The value is probably written with a period as the decimal separator. Under a culture such as German or French, parsing either fails, and the method falls back to null or 0f, or it misreads the separator as a group separator and yields a number off by orders of magnitude. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` in all three places so parsing no longer depends on the device. `NumberStyles.Float` still allows a leading sign and an exponent. Sign matters because the difference is probably signed per player. Whatever code writes `ShortData` should also format with the invariant culture, and that still needs a look.

The second problem is time arithmetic. The seconds-since-last-turn method and `GetLastUpdatedString` subtract `game.LastTurnAt` from `DateTime.UtcNow`. `DateTime.Subtract` ignores `Kind`, so a Local-kind value shifts the result by the UTC offset. That could make recent turns look hours old, or push them past the "too futuristic" guard of minus five minutes. I'll convert only when `Kind` is Local. Values of kind Unspecified are left as they are, on the assumption that they already hold UTC. Converting those would double-shift any value deserialized from UTC. The seconds method also accepts a caller-supplied `now`, and I leave that untouched.

Tests should parse a value such as "1.5" with the current culture set to de-DE and expect 1.5, not 0 or 15. They should check that a negative value survives. They should also check that a Local `LastTurnAt` from a minute ago gives about 60 seconds, whatever the test machine's time zone.